Nothing in the PayrollAU service interface lets a caller find the pay runs an employee is on, or take that employee out of a pay run. Card handling, deletion of an employee card probably among it, needs to resolve these references instead of leaving pay runs pointing at a missing employee.

Today the PayrollAU service interface only exposes filter and custom-list housekeeping, such as RemoveReferenceToCustomListValueIdForAllFilters and HandleNewCustomListValues. Nothing lets other code ask which pay runs involve a given employee, or detach that employee from one. Related interfaces are gaining card-reference queries at the same time: the events service gets HasEventsReferencedCard and a sales-person lookup, and time billing gets HasReferenceToEmployee. So the payroll side probably needs the same kind of hook so that whatever handles a card can cover pay runs too.

I'll add two members. GetPayRunsByEmployee takes a data session and an employee id and returns IEnumerable<IPayRun>, so System.Collections.Generic has to be imported. RemoveEmployee takes a session, a single IPayRun and the employee id. Keeping the lookup separate from the removal lets a caller check for references, or warn the user, before changing anything, and handle each pay run itself. I'd rather do that than add one method that silently strips the employee from every pay run. The implementing class has to provide both members. Tests should confirm that the lookup returns only pay runs that contain the employee and returns nothing for an employee who is on none. They should also confirm that RemoveEmployee leaves the other employees in that pay run untouched.